After the user resets the average speed, the next run still counts the stored zero as one real sample. The first real speeds are then averaged against that zero, and the shown average comes out too low. A reset should start the average fresh.

In SetAverageSpeed, when _averagePointCount is 0, the code reads the stored value under AVG_SPEED_APP_KEY and, if one is found, parses it with the invariant culture into _currentGLP.AvgSpeed and always bumps _averagePointCount. This is how the average carries over between runs. A reset probably stores a zero under that key rather than removing it, so the value is present. It gets loaded and counted as one sample. The next real speed is then averaged with that zero, which roughly halves it. After that the average only slowly climbs back toward the true value.

The simplest fix is to set the count from the loaded value. It becomes one sample only when the stored average is above zero, and stays zero otherwise. That keeps the carry-over for real averages. A stored zero, or anything not above zero, is then no sample. If the count stays 0, this load branch probably runs again on the next point. That only reloads the same zero, so it is harmless. I could instead change the reset to delete the key. That would touch other code, though, and it would leave old stored zeros still counted.

A test should pin two cases. With a stored 0, the first real speed should become the average unchanged. With a stored positive average, that value should still count as one sample.